The split-receipt printer no longer builds. Its time formatting, the MVP check, the SIAC battery level lookup and the battery-date text are now reached through the shared `Utils` instance, but this class still calls them as bare names. The extra error line under the result is tied to situation values that no longer match how a classified result is reported, so it should print for the classified situation. The battery-date check also needs the card's date string turned into a date, with an unreadable date counting as no date. Receipts must build and print as before.

The printer class formats most of the times it draws by calling `TsToString`. That covers the start time, the arrival and final totals in the header, progressive split times, the net total after crossings, and the per-team final time in the team list. It also calls `IsMVP` after the footer, and `GetSiacBattery` and `FormatBatteryDate` in the battery block. All of these are unqualified calls. Elsewhere the helpers are now reached through `Utils.Instance`, for example `Utils.Instance.StringToTs` when times are parsed from a reading. So these bare names probably no longer resolve. I mean to qualify each call the same way instead of adding local wrappers. Wrappers would duplicate the helpers and hide where the formatting lives.

The calls only change how the helper is reached. Every argument stays as it is, including the `Milliseconds <> 0` flag that shows milliseconds only when a value has any, and the one-argument calls on progressive times. The output should therefore be identical. I will go through the whole class, including the two functions that return a formatted string: the arrival-time function and the start-time-without-race function. A single missed call would keep the build broken.

The second issue is the `Select Case Situazione` that prints `stringaErrore` in small type under the situation line. It currently matches `SituazioneOK` and `SituazioneOKFora`. The comment says the note is meant "for the moment only for OK". The classified situation is `SituazioneCLA`, so I will key the case on that instead. The same block appears in both receipt layouts, and both need the change, otherwise the two formats disagree. Situations other than the matched one still print no note. The empty-string guard also stays, so a classified result without an error string prints nothing extra.

For the battery, the doc comment on the existing date check says a date in year 2000 or earlier counts as no date and prints nothing. The card supplies its battery date as a string from the station, for example 2024-03-01. I will add a small private conversion that parses the string with the invariant culture, so the operator's locale cannot reorder day and month. If the string cannot be read, it returns `DateTime.MinValue`. That value falls under the year-2000 rule, so a garbled date is treated as missing and nothing is printed, with no exception. Whether every caller of the check should go through this conversion still needs a look.

The `If IsMVP(...)` block after the footer has an empty body. I will only qualify the call and not add behaviour that nothing has asked for. Elsewhere in the battery block, the image resource is still built from `CInt(sval)`, and the low-battery warning still uses the `<= 1` comparison. Both stay as they are.

A test should check three things. First, formatted times come out unchanged, with and without milliseconds, and with hours folded into minutes on legs, such as 1h15m20s printing as "75:20". Second, the error note prints for a classified result with a non-empty error string, and not for other situations. Third, the battery-date conversion reads an ISO date regardless of current culture and maps unparseable input to `MinValue`, which then prints nothing.